The metadata editor form's code is full of clutter that makes it harder to read and review. Many calls store their return values in local variables that are never used: the index returned when an item is added to a combo box or grid, the column returned when a table column is created, and the result of starting or ending a grid edit. The tag and genre editing handlers also repeat the same cast of the editing control even though it is already held in a local. The code should be tidied so it says only what it does. The form's behaviour must stay exactly the same.

The form builds and edits a metadata grid. When it loads metadata it creates a DataTable and keeps the two DataColumn objects returned by Columns.Add in colTagName and colTagValue. When it adds a row, the index from dgvcb_tagname.Items.Add and from dgMetadata.Rows.Add goes into n and idx. In the editing-control handlers for genres and tag names, each Items.Add result lands in an n that nothing reads. The results of dgMetadata.EndEdit() and dgMetadata.BeginEdit(true) land in res, which is also never read. The same holds for the image-file combo, where cmbImageFile.Items.Add stores into n before the selected index is set from Items.Count.

None of these values drive anything. Each of these n variables sits in its own block and is only assigned, never read. The res booleans are never checked. As far as I can tell, colTagName and colTagValue are not used later in that method either. The compiler will confirm this, because removing a variable that is still read fails the build. The cost of leaving them in is noise and unused-variable warnings, and a reader may assume a value matters when it does not. This tidying fits the other cleanup going on in the project, where unclear local names are being renamed.

The plan is to call these methods as plain statements and drop the assignments. I am deliberately not using the returned indices instead of the Items.Count - 1 expressions that follow some of the adds. That would be a small logic change rather than a cleanup. Keeping the current expressions means the behaviour stays exactly as it is. I also keep the locals that are actually read. In the genre and tag-name commit paths, idx from cb.Items.IndexOf(text) decides whether to add or select, and n1 from dgvcb.Items.IndexOf(text) decides whether the cell's item list needs the text. Those stay. I am also not adding any check on the EndEdit or BeginEdit results. The code never acted on them, and adding handling would change the behaviour.

The second part is the repeated cast. In both editing-control-showing branches, the code already assigns e.Control as ComboBox to cb. It then sets DropDownStyle through a fresh (e.Control as ComboBox) cast. Using cb for that is the same object. There is no new null risk: in the genre branch cb.BackColor is dereferenced just before it, and the tag-name branch already reads cb.Text beforehand. So cb is dereferenced no earlier than it was before.

There are a few edge cases to keep in mind. Each n was declared in its own scope, so removing them cannot shadow or clash with n1 or idx nearby. In the genre loop, the comparison against e.Control.Text and the SelectedIndex assignment stay as they are. So do the tag-name loop's comparison against the saved text and the second CurrentCell.Value assignment after EndEdit. Nothing else in the project should depend on these locals, since they are method-scoped.

Nothing here has new behaviour to test, so the checks are that the project builds cleanly and that the existing flows still work. Loading a file should still fill the grid with tagname and tagvalue rows. Adding a row should still give the first tag name as its default. Typing a new genre or tag name into the dropdown should still add it to both the editor and the cell list and commit it. Choosing an image file should still append it and select the last entry.